When the output calibration page loads a channel, the minimum calibration value shown is whatever was last stored on the device. It is not derived from the loaded maximum current, so the two can disagree. The minimum should follow the loaded maximum, the same way it does when the user edits the maximum. The inputs page should behave the same way.

Today _downloadStaticValues reads the uncached registers and assigns CurrMinValue through its property. It assigns _currMaxValue, _minCapValue and _maxCapValue straight to their backing fields. The doc comment says this is on purpose, so the DAC is not written during load and MinCalibrValue keeps the device value. The result is that the setter's derivation of MinCalibrValue from the maximum never runs on load, and the page opens with a minimum that can be stale relative to the maximum. The fix is to assign CurrMaxValue through its property. The setter is then the single place where MinCalibrValue is computed.

I keep _minCapValue and _maxCapValue as direct field assignments, because those setters probably write the DAC. I still need to check that the CurrMaxValue setter has no device write of its own. CurrMinValue has to be assigned first, since the derivation may use it. The inputs page's _downloadStaticValues has the same pattern and gets the same change. A test should load known min and max registers and check that MinCalibrValue equals what the setter yields, with no DAC write issued.